Issue 97: in Setup > Family File, typing predefined descriptions for a flexi field (for example "O Positive" and "Negative" for "Blood Group") fails with the error "Column 'Position1' does not belong to table 19." The descriptions must be saved in the order they are typed, listed again when the field is reopened in Setup, and offered in the Family Editor when that field's value is edited. Without this, users cannot give families consistent values from a fixed list. The scripted test harness also needs a way to check all three outcomes.

The legend setup step walks "|"-separated lines. "Individual Groups" is a special case that picks a group and opens its details. Every other line picks the named item in setup.Item_list, types the value into the matching box and presses Enter. A predefined description does not fit that shape. It first needs a flexi field chosen in setup.Flexi, and only then can the description go into flexi_description_in. So I am adding a "Predefined|field|description" form that selects "Flexi Fields" and the field and types the description with Enter. The field may be new and unsaved, in which case the form probably asks to save it first. I set Reply to "Yes" around the keystroke and put it back to "No" right after, so later lines are not answered by mistake. With only two parts, the step prints "PREDEFINED " followed by the Flexi_Description items, so a test can see what a reopened field lists.

For the Editor side I am adding an Offered step, called through a new "flexi offered" case in the area dispatcher. It types the family names with Family_Steps.Names_Typed, picks the first adult, and opens the "Flexi Fields" data area. It adds the named field from Available_Flexi_list and clicks the value cell, column 2 of row 0, of the Flexi_List grid. I find the grid with Controls.Find, probably because it is not reachable as a plain member. After pumping messages it prints Flexi_Predefined's items, which is what the user would be offered.

The test has to pin down three things. Setup runs without "ERROR". tbl_flexi_description holds "O Positive" at position1 1 and "Negative" at 2. Reopening the field lists both in that order, and the Editor offers the same list. The real save fix lies outside these steps, so the error still needs a look where the description rows are written.